Text cells with different styles can end up formatted alike. The formatting key combines style flags with the font size, and the size can spill into the flag bits. Each distinct style and size pair should get its own key, so cells keep their intended formatting.

Right now the key is built by OR-ing style bits into it (1, 4 and so on) and then adding MAX_ALIGNMENTS plus the font size. Because that sum is added straight onto the flag bits, it can carry into them and change them. Then two different combinations can produce the same key. For example, a bold-less cell one size up can match a flagged cell one size down. Cells grouped by that key would then share the wrong formatting. The hand-built key for 20pt text with flags 1 and 4, applied to "A1,B2,C3,D1:D5", has the same flaw.

I want to shift the alignment-plus-size value left by Export2.TotalFlagBits. That puts it entirely above the style bits, and I use it in both places. I need to check that TotalFlagBits really covers every flag that gets set. I also need to check whether anything decodes the key by subtracting MAX_ALIGNMENTS, because that code would have to change too. A test should check two cases. Two style and size combinations that clash today must now give different keys. The flag bits must read back unchanged after the size is added.